When one of these edit or add screens is recreated after being saved while a load or save is still running, it comes back stuck in the loading state. The spinner never clears and actions stay blocked. A recreated screen should always start out idle.

In the restore branch, the Notes fragment reads Position, mIsFirstLoad, Data, the view states and the permission-check flag from the bundle. It also restores IsLoading from the saved "IsLoading" value. That flag only describes an async call in flight in the old instance, and that call does not carry over to the new one. If the bundle was written mid-load, IsLoading comes back true and nothing in this instance will ever set it back to false. I will set IsLoading to false on restore and stop trusting the saved value.

The same restore pattern exists in many sibling fragments, and I am changing those too. Where a load sets mIsFirstLoad to false after its await, I am changing it to keep the result's IsCancelled value. That way a cancelled first load runs again on resume. Two SetData methods also get an early return while IsLoading is true, which blocks a second save. A test should save state with IsLoading true, recreate the fragment, and check that IsLoading is false and that a load can run.